The resolve delivery order dialog hard-codes its own bounds for the refusal/cancellation reason: at most 300 characters and at least 3. These can drift from what the delivery board itself accepts. The dialog's limits should come from the board's own rules so the UI and the domain always agree.

Right now ResolveDeliveryOrderDialog sets ReasonBox.MaxLength to the literal 300. On confirm, it rejects a trimmed reason when its length is below the literal 3. If the board logic validates reasons with its own numbers, a change there would leave the dialog accepting text the board rejects, or blocking text it would accept. I plan to expose the limits on DeliveryBoard as ResolutionReasonMaxLength and ResolutionReasonMinLength, and have the dialog read them. That keeps one source of truth and avoids a separate settings class.

The check stays "length < min" on the trimmed text. Whitespace-only input still fails, and a reason of exactly the minimum passes. The error message still says "pelo menos 3 caracteres" as a literal, so it will probably need to be built from the constant too. A test should pin down that a reason one character under the minimum is refused and that the text box max equals the board constant.